The history entity RndvSpIcHs is a plain audit-trail row, but today it also declares itself IAuditable, as if it were a live entity whose own changes get recorded. That mixes up audited entities with the records that describe their history, so code that checks for IAuditable may treat this history row as something to audit. It should expose WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ only as a standard audit entity, and stop claiming the IAuditable contract.

Right now RndvSpIcHs inherits BaseEntity and implements IAuditable, IEntity and IStandardAuditEntity. Its WHAT and WHAT_DESCRIPTION properties map to both IStandardAuditEntity and IAuditable. TR_SEQ and EV_SEQ map to both IAuditEntity and IAuditable. IAuditable is meant for entities that are audited, and a history row is what the audit produces. So the class ends up in both roles. The same confusion appears in related entities: RndvEv drops IAuditable, and RndvScPaHs moves from IExtendedAuditEntity to IAuditEntity. I plan to make this class follow that pattern rather than change the interfaces themselves.

I remove IAuditable from the class and take the IAuditable clauses off the four properties. Each property then keeps only its standard-audit mapping: IStandardAuditEntity.WHAT, IStandardAuditEntity.WHAT_DESCRIPTION, IAuditEntity.TR_SEQ and IAuditEntity.EV_SEQ. I leave the rest of the class alone. If IAuditable has other members, such as EnableHistory, any implementations of them in this class would be left over and no longer compile against the interface, so I still need to check the remaining members. I also need to look for callers that cast RndvSpIcHs to IAuditable or gather IAuditable instances through reflection, because those would silently stop matching. A test should check that RndvSpIcHs is not IAuditable, that it is still IStandardAuditEntity, and that TR_SEQ and EV_SEQ are still reachable through IAuditEntity.